The tests pin internal details rather than what users see: a puzzle's mode flag and the JSON shapes that saved state takes. Harmless refactoring then breaks them. They should check only observable behaviour, such as which puzzle each type produces and whether unfinished downloads come back after a restart.

The factory test for PuzzleBase.Create checks five things. Type 1 gives a PuzzleSwap, type 2 gives a PuzzleCube, type 3 gives a PuzzleBlock, type 0 gives null, and the BlockMode flag is true on the block puzzle and false on a swap puzzle. The flag is an internal switch, not something a player sees. The type check already says which puzzle a user gets, so the flag asserts add nothing and break whenever that internal changes. I am dropping them, and probably BlockMode itself can then change freely; that still needs a look. The type assertions for 1, 2 and 3 and the null check for 0 stay as they are.

The same reasoning covers the neighbouring tests. They encode and parse ApiSources, UserData and download queues through JsonParser, and check Timing internals, which is format coupling. The one behaviour worth keeping is the download queue. I will test it through HttpDownloader.Current.Save and Load. The test should show that uri, target, thumb and type survive. It should also show that after a cancel, a second Load leaves nothing tasking.